Two problems in Variable's HDF5 save and cleanup. When a save to HDF5 fails partway, the variable is still marked as saved, with no unsaved data and a new last-save point count. Later appends then treat the file as up to date, and data can be silently lost. Separately, the finalizer runs managed cleanup, which should only happen on an explicit Dispose. Saved state should reflect only saves that actually completed.

Right now the save method clears HasNewUnsavedData, sets HasBeenSavedOnce, and records _num_points_at_last_save = TotalDataPoints inside the finally block. That block runs even when an exception escapes mid-write. So a failed save looks successful. AppendToHDF5's fast path then uses _num_points_at_last_save as its baseline, probably appending only the points after it onto a dataset that was never fully written. I'm moving these three assignments to the end of the try body, after the group's identifying attribute is added. The finally block keeps only the H5T/H5S/H5D handle closing, which must happen no matter what. I won't reset state in a catch, because simply not touching it on failure leaves the previous correct baseline in place.

The finalizer also calls Dispose(true). That runs managed cleanup on objects that may already be finalized, which breaks the standard dispose pattern. I'm switching it to Dispose(false). I still need to check that unmanaged handles are freed outside the disposing branch.

A test should force a failure partway through the save and assert that HasNewUnsavedData stays true, HasBeenSavedOnce keeps its prior value, and the next save writes everything.